When a circuit lookup fails during a refresh, the detail view currently blanks out the circuit the user is already looking at. A transient query failure should leave the held circuit showing. A failed lookup of a different circuit can still produce an empty view.

Right now GetCircuit catches any exception from the query and logs it. It then falls through to returning `view ?? new CircuitDetailView()`. Since view is null after a failure, the caller gets an empty view. The doc comment says this is on purpose, so SetCircuit replaces the held circuit with a blank one. That means a refresh of the current circuit that hits a transient error wipes out data the user was already looking at.

I want the catch block to return early. If `Circuit.CircuitId` matches the requested id, it returns the existing Circuit; otherwise it returns a new empty view. I handle this in the catch rather than in the shared fall-through return, because a successful query that returns null should probably still give an empty view. I also update the summary to match. A test should check two things. First, a throwing lookup for the held id keeps Circuit unchanged. Second, a throwing lookup for another id still yields an empty view. Whether Circuit can be null at that point still needs a look.